The purchase order's approval behaviour part still carries the class-level mapping metadata (table name, file storage path, view URL) and a set of using directives it no longer needs. That mixes mapping with behaviour, unlike the newer split classes, and invites duplicate attributes across the partial parts. The mapping should live in one place, with the same values as today, and the behaviour part should hold only its logic.

This part of PurchaseRequestOrder holds the approval behaviour, starting with CompleteChanges, yet it is the part that declares [Table("Purchase_Request_Order")], [FilePathAttibute("PurchaseOrders", 5)] and [UrlPath("PurchaseOrder/View")]. The new mapped part of the order refers to fields declared in PurchaseRequestOrder.cs, and Department puts Table and UrlPath on the part that holds the columns. So the class-level mapping probably belongs with the field declarations. If it stays here and is also declared there, the build fails with duplicate attributes, unless those attributes allow repeats, which I still need to check. I remove the three attributes from this part rather than keeping a second copy. I also drop the usings for Client, Exchange, Shared.Attributes and Helpers, which nothing in this part appears to use any more.

Before I finish, I need to confirm that the part declaring the fields carries all three attributes exactly once, with identical arguments and the existing FilePathAttibute spelling, since lookups may depend on it. A reflection test should pin the table name, the file path "PurchaseOrders" with 5, and the URL path "PurchaseOrder/View" on the type. The approval logic itself should behave exactly as before.